The help buttons for copying list tabulation tables and cross tabulation tables to the clipboard cannot open their matching topics in chapter 15 (output) of the help file. Users should land on the right index entry. Right now no named topic numbers exist for these pages.

The enclosing class already wraps the HTML Help call and holds the HH_HELP_CONTEXT command, which is what opens a topic by context ID. It has no named topic IDs, though. A form that wants chapter 15 help would have to pass a raw integer, and that is hard to read and easy to get wrong. I plan to add a small nested static class of constants beside the wrapper. The chapter-15 command aliases HH_HELP_CONTEXT. The index entries use 1506 and 1530, which seems to follow a chapter×100+index scheme. The CHM is not in this repository, so I cannot check these numbers against its map. The doc comments say so.

The forms for the list and cross tabulation clipboard output still need a look. Their help handlers have to call the wrapper with these constants in place of any literals. A test should pin down the constant values and check that each handler passes the context command along with the right topic ID.